The left-menu test covers only eight entries: controller list, CCTV, notices, control history, automation, IR learning, user management and settings. Many other menu items are never checked, so a broken menu wiring can ship unnoticed. The test should tap every left-menu entry, including the developer-only ones, confirm that each opens its expected screen, and get back to the main screen reliably between items.

LeftMenuOpensItsScreens opens the app, then for each (item, screen) pair taps imageViewMenuLeft, runs "menu <item>", checks that the output contains "화면 열림: " plus the screen name, and issues one "back". It only lists a subset of the menu. I want it to cover the full menu: network settings, external devices, UNIT list, dashboards, alarm and data history, the three schedule screens, automation list 2, alarm list, update memo, app history and the RS485 command test. Some of these are probably visible only to developers, so I set BeanFactory.User.Developer = true before the loop rather than keeping a separate developer-only test. The expected screen names, such as "ListAlarmHistory (store_id=S0001)", need checking against what each handler actually reports.

A single "back" is no longer enough. Some screens may stack more than one level deep or leave a dialog open, and then the next tap on imageViewMenuLeft would not hit the main activity. So after each item I loop until Phone.Top is MainActivity, answering a dialog with "press 0" when Phone.TopDialog is non-null and sending "back" otherwise. I cap the loop at 5 iterations so that a screen that never returns cannot hang the test. If the cap is reached, the next menu tap will fail visibly.